Optional rules are read by bare position: OptionalRules[0] for the advanced board, [3] for bonds, [4] for commodities and taxes. The same goes for marker prefab indices and the hidden-stock counter slot. Reading this code means remembering what each number stands for, and if a rule's position ever moves, every call site quietly reads the wrong flag. Each lookup should name the rule or slot it means, so intent is clear and reordering is less likely to cause silent mistakes.

In the stock market info controller, the reset routine, UpdatePosition and a second reset-style loop all read game.Data.OptionalRules[0] to decide what a position label shows. When the flag is set, the label is StockMovementController.AdvancedStockValues indexed by stock and then by the stored step. When it is not, the raw step is shown. The comment above the first loop says "OptionalRules[0]", which explains nothing on its own. The selling controller, StockMarketInfo, PortfolioController and PlayerInfo use the same magic indices, including [3] and [4], portfolioCounter[6] and GetStockMarketMarker(1)/(2).

I'm replacing each literal with a cast from a named enum value: (int)OptionalRules.AdvancedBoard, Bonds, CommoditiesAndTaxes, plus StockType.Unknown and StockMarketMarker.IconType.Trash/Split. I considered a helper method on the game data, but a cast keeps the call sites recognisable and touches nothing about how OptionalRules is stored or serialized. The enum values must equal the old literals exactly: AdvancedBoard = 0, Bonds = 3, CommoditiesAndTaxes = 4, Unknown = 6, Trash = 1, Split = 2. I still need to check where the existing enums define those numbers, and give any new entry explicit values so that a reorder can't shift them. Saved games keep the flags by position, so the numbers must not move.

Behaviour should not change at all. The comment in this file becomes "With AdvancedBoard set". Further files that read OptionalRules probably need the same treatment, and I should search for any remaining bare indices. A test should assert the enum's numeric values, and check that with the advanced flag on, a position label equals the advanced table entry for that stock and step, and otherwise the raw step.